The daily active invoices by product report counts charges it should leave out. When a charge on an invoice has been reversed, or has been taken off the invoice by cancelling its invoice link, its amount still shows in that product's daily column. Only charges that stand on the invoice should count. For example, an invoice issued today with a Wine charge of 100 that stands, one of 40 that was reversed and one of 25 whose link was cancelled should show 100 for Wine today. As it is, product totals are overstated and don't match what was actually invoiced.

The amounts in this report probably come from getEffectiveInvDateAmount. It sums transaction amounts for invoices in the date range, joining SdInvoices to SxInvoiceTransaction and SdTransactions. Its WHERE clause filters only on SdInvoices.IsCancelled against pIsCancelled, plus the date condition and whatever pWhere the caller passes. The method already takes a pIsReversed argument, but the query never tests it. So a reversed transaction, one with Cancel_TransactionID set, is summed like any other. A charge whose SxInvoiceTransaction row is cancelled also counts, as long as the invoice itself is not cancelled.

I'll fix this inside the query rather than at each caller. Callers could add the same conditions through pWhere, but then every caller would have to remember them. The parameters already say what is wanted. I'll require SxInvoiceTransaction.IsCancelled to equal pIsCancelled, the same flag the invoice is checked against. I'll also require SdTransactions.Cancel_TransactionID to be NOT NULL when pIsReversed is set and NULL otherwise. I'll update the summary comment so it describes both conditions.

The link flag is tied to pIsCancelled rather than fixed at false, so callers asking for cancelled invoices now also get only cancelled links. Whether that fits each of those callers still needs a look. Since pIsReversed now actually filters, any caller that passes true will only get reversed transactions. I need to check the existing call sites to be sure each passes the value it means.

The test should pin down the exact mix from the task. Seed an invoice issued at noon today with three Wine transactions: 100 standing; 40 with Cancel_TransactionID set to its own ID and a normal link; and 25 whose link has IsCancelled set to 1. Run DailyActiveInvoicesProd for today only through GenerateButton_Click. Then read the written workbook's row labelled with the product name and " - Wine", and assert that its second cell is 100. That one number shows that both the reversed charge and the unlinked charge are left out. The test cleans up links, transactions and the invoice in a finally block, so a failure after seeding leaves none of those rows behind for other tests.